The dialog for moving components back to another location crashes in two situations. One is pressing OK when nothing is selected in the main tree view. The other is when the component tree gets filled before the target location is known. Both should be handled gracefully: show the existing error message in the first case, and keep filtering without failing in the second.

In bnOk_Click I read this._parentTree.SelectedNodes[0] directly and only then check for null. With an empty selection the indexer probably throws before the null check can run, so the "No Component was selected in the main view" message never appears. I'll look at the count first and use null when it is zero, so the existing check and message take over. Catching the exception would also work, but it is clumsier than the guard.

tvComponents_OnBeforeComponentAdded compares location.Id with this._targetLocation.Id. The doc comment says this relies on Activated having set _targetLocation before the tree fills. If the tree fills earlier, that is a null dereference. I'll skip only the same-location test while _targetLocation is null, keep the locked-location filter, and update the comment. Whether the tree is refiltered once Activated runs still needs a look. Tests should cover OK with no selection (the message shows, no exception) and filtering with a null target (nothing is dropped as same-location).